The CLI code has small readability warts. In the CLI handler base, the constructor parameters are named with a leading underscore, like the fields they set. There are also single-use temporaries that only forward a value. I want these tidied, with no change in behaviour, so the code is easier to read and analyzer warnings go away.

Right now the CliHandlerBase constructor takes parameters named `_description` and `_toolName`. Those names shadow the private fields, so the body has to write `this._description = _description`. That is confusing, and it breaks the usual convention where only fields carry the underscore. I'll rename the parameters to `description` and `toolName`, then assign the fields directly. Derived classes probably pass these arguments by position, but any caller that passes them by name would need updating, so I should search for named uses of `_toolName:` or `_description:`.

In the exception-unwrapping path, `flattenedAggregate` is a temporary that is used once. I'll inline it as `aggEx.Flatten().InnerExceptions`. The result is the same: a single inner exception is still returned unwrapped, and any other case falls through as before. The same kind of cleanup applies in a few related spots: unused `System.Collections.Generic` usings, a no-op `.Select(f => f)`, and a once-used cancellation token variable. No new tests are needed. The existing tests should show that a single-element AggregateException still unwraps to its inner exception.